The bed-jig code decides whether a sim uses the right-hand part by comparing the part target's area with a pet-surface enum value. That is the wrong enum type for this property. The right-hand part should get the slot-1 containment and routing slots, and the code should build.

In two places, the containment-slot choice and the routing-slot choice when `mBedJig` is set, the code checks `this.Part.Target.Area` against `PetSurfaceArea.RightOfCenter`. The first spot names it unqualified and the second fully qualified through `global::Sims3.Gameplay.ObjectComponents`. The comment says slot 1 is for the right-of-centre part, but `Area` is probably typed as the part-area enum, not the pet-surface one. So the comparison either fails to compile or never matches, and the right part silently falls back to slot 0. I'll compare against `PartArea.Right` in both places. I'll write the fully qualified form so the result doesn't depend on which usings this file has.

Casting `Area` to the pet enum would only hide the mismatch, so I'm not doing that. Every area other than right still gets `ContainmentSlot_0` or `RoutingSlot_0`, unchanged. The two checks must stay in step, or a sim could be contained in one side's slot and route to the other. A test should confirm that a right-area part selects both slot-1 values and that left or other areas select slot 0.